The comments describing the countdown fields in the player/game code use roundabout phrasing such as "doubles as", "serves as a timer here" and "works as". That suggests these fields are being repurposed when they are simply timers. The header summary and the low-health breath comment should state plainly what each timer does, matching similar comments elsewhere in the game code. This helps readers not go looking for a second meaning that doesn't exist.

The file header says "many fields double as countdown timers". It then pairs each of FireIntervalTimer, ReloadTimer, WeaponDrawTimer, BoltCycleTimer and TargetRespawnTimer with what it times, such as "ReloadTimer as the reload". The names already say what they time, so that pairing is redundant, and "double as" implies the fields have some other primary role. In ProcessFrame, the comment above the breath logic says LowHealthBreathTimer "serves as a timer here". The code right below it is only a timer: it decrements by delta while Health is under 35, and when it reaches zero or below it plays the breath clip and resets to 0.85. The wording oddity is the whole problem; the behaviour is fine.

I'll reword rather than delete, because the facts are still useful. The header should keep that these countdowns are decremented in ProcessFrame and checked elsewhere, plus the FireWeapon note about narrowing the hit distance so the nearest hit wins. The breath comment should keep the 0.85 second interval and the 35 health threshold. The same "serves as" and "works as" phrasing appears in comments on TutorialStepTimer and ReinforcementTimer in the Game class, so I'm tidying those in the same pass to keep the voice consistent. This changes comments only, so there is no behaviour to test. A build check is enough.